The property view in the IDE browser extension no longer fits the current core and UI libraries. The icons, formatting helpers, search kind and property types it uses have been renamed, merged or dropped, and the sibling browsers have already moved to the current names. As a result this part of the extension falls out of step with the rest. Bring the property grid, its edit lists and the version rows back in line with today's API while keeping their behaviour. Rows should still fetch versions once, and enum values should still show their display text.

Today the property grid in IdeBrowserExt takes its icons from XtremeIcons: Unassigned, Lock, Property, and Flag for the icon column header. It formats and parses version values through Extensions and a FormatBool extension. It switches over BaseType members such as String, CheckFloat, CheckDouble, CheckDateTime, Frequencies, Models, Groups and Templates. It fills the fallback enum list with Dialogs.PopulateList. The sibling browsers now use CmdIds for icons, for example CmdIds.Formulas and CmdIds.Event. The core now appears to expose its culture and number helpers through CoreGlobals. So this file is probably the one still bound to names that no longer exist.

Icons are the simplest part, but one pair has to stay linked. The lazy version load works like this: a versioned row gets a placeholder child whose second item carries a marker icon. Expanding the row returns early unless the first child still has that icon. If I change the icon in one place and not the other, versions never load. So the placeholder assignment and the early-return check must both use CmdIds.BuildWaiting. Lock becomes CmdIds.Lock, Property becomes CmdIds.Properties, and the header icon becomes 0. No CmdIds entry is a clear match for Flag, and a header without an icon seems acceptable.

For version values, I replace the Boolean, DateTime and Numeric formatting with the CoreGlobals equivalents: FormatBoolean, DefaultCulture, ParseDouble and FormatDouble. The stored text keeps its fixed yyyyMMddHHmmssfff form and its default-culture parsing. The check-typed BaseType members seem to be gone, so their case labels go too. Their values then fall through to the default Trim handling, not to the Numeric and DateTime cases. In the main grid, the dedicated Boolean, CheckFloat/CheckDouble and CheckDateTime value cases drop out and reach the default Strings.Trim path. The separate String edit case, with its 200-character limit, also goes. I should check that string properties are now reported under a type that still gets sensible edit options, and not silently lose their combo button and length cap.

For enum properties, Calendar now fills a type list from MetaType.CalendarTypes rather than the old quick list of calendars. Users use SecurityType.Users as before. Workgroup replaces Groups with SecurityType.Workgroups. The Frequencies, Models and Templates branches, including the nested EnumCalendarType switch, are dropped, so those enum kinds would fall into the default split list. I need to confirm those enum types really are gone and not just renamed. The default case now fills the edit options directly from the "·"-split default value, pairing each string with its index as a KeyValuePair. That is why System.Collections.Generic is needed. The list must be filled before GetItemData maps the stored value to display text. That order is kept. I should still check that the index keys match what the old PopulateList produced, or stored values will map to the wrong choice.

The same enum switch appears twice, once per cell and once per column in the table view, so both must change together. In the same part of the file, SearchKind.ChildProperties becomes SearchKind.ModelProperties for the case where the template comes from the search criteria. The other browsers use new kinds such as GroupModels and FormulaModels, which supports the rename.

Tests should pin down the following. Expanding a versioned property fetches versions once and then stops. A numeric version stored as "1234.5" shows in the user's number format. A date version in the fixed form parses, and another form throws. A "·"-separated enum default yields choices in order, and a stored index shows the matching text. Calendar, User and Workgroup properties get the expected lists. A template-less model-property search picks up the template from its criteria.